Cloning a collection of MIDI port information does not give a proper independent copy of its ports. Cloning should return a new collection of the same type, carrying the base data, with its own fresh port entries. The collection should also sit in the Actionners.Midi namespace, next to the other actionner types.

MidiPortInformationCollection only declares constructors and relies on whatever Clone its base collection gives. That base clone probably does not know this concrete type or how to copy MidiPortInformation, so the copy can come back as the wrong type or share port objects with the source. Other types now import TelveFenNET_DLL.Actionners.Midi, which is why the namespace moves from Midi to Actionners.Midi. Any remaining references to the old Midi namespace still need a look.

I will override Clone. It creates a new MidiPortInformationCollection, calls MyBase.CloneDataTo so the base fields carry over, and adds a new MidiPortInformation built from each port's Name. I hold SyncRoot during the copy so concurrent changes cannot break the enumeration. Building each port from Name alone copies only the name, which is enough if Name is a port's only state; that is worth checking. A test should confirm the clone has the same type and count, that its port names match the source's, and that its port instances are different objects from the source's.